The host's screen report leaves out things the new tests have to check. Team-selection tests need to know which character each slot-machine reel and portrait shows. The renderer keeps that key private, so the screen dump can only list labels and bars. The play tests need to count the cube's blocks and tell which front-facing blocks are glowing with the idle hint, so they can tap a linked block and confirm the hint shows up only after the player sits idle. The report should print all three in a form tests can match with simple patterns.

Right now Report.Screen walks the active objects and prints filled bars and non-empty labels. The blocks report takes the positions of the active blocks, keeps the front layer (z within 0.5 of the nearest), sorts it top-down and left-to-right, and prints each block's colour with its rounded x and y. Nothing tells a test which character a PortraitRenderer is showing. Nothing gives the total block count. Nothing says whether a block is lit by CubeFXRenderer's hint. The tests for the reels, the bonus bot and the hint can't be written without these.

PortraitRenderer keeps the character key in a private field, assignedTalbenia. I would rather not change the game class only to expose it to the host, so I'll read the field by reflection. The FieldInfo gets cached once in a static, and a portrait line is printed only when the value is a non-empty string. Unassigned portraits then stay quiet. For the hint, CubeFXRenderer.highlightHint says the glow is on, and a block glows when its innerCubeRenderer.linkedRenderers entry for the current side exists and is non-empty. I need the null check because an entry might never have been filled in. I'll add " (hint)" at the end of the existing block line so the current pattern of colour and coordinates still matches. I'll print the count of all collected blocks, not just the front layer, before the side header, because the tests expect 27 for a full cube. If the field is ever renamed, the reflection lookup probably returns null and Screen would fail on every call that meets a PortraitRenderer. That is acceptable in a test host, but worth remembering.

The tests should check four things. Each reel path shows "/Portrait: KEY" with a valid character for its class. The first screen shows "[cube] 27 blocks" and nine block lines. No "(hint)" appears during the countdown or right after a tap, but one does after about three idle seconds. Tapping a hinted block's coordinates scores.